When all five starting cars (car1 to car5) are owned and achievements are checked, only ACH_2 is unlocked. ACH_1 is never granted at that point, even though the player has earned it too. Both should be unlocked, ACH_1 first. Adding car6 should still unlock ACH_5.

Today, with car1 through car5 set to "true" in PlayerPrefs and the output cleared, GSConfig.checkAchievments writes a single "UnlockAchievement" line, for ACH_2. The player who reaches that state has also met the ACH_1 condition. So either checkAchievments does not evaluate ACH_1 against the car flags, or its check is gated so that it never fires there. I still need to read the ACH_1 condition to see which. I would rather fix that condition inside checkAchievments than unlock ACH_1 as a side effect somewhere else, because this method is where every achievement is decided.

The output order matters. The test compares the whole output exactly, so ACH_1 must be written before ACH_2, each on its own line. The car6 step asserts only that the output contains ACH_5. Repeated calls may therefore print earlier achievements again without breaking it, and I should keep that step passing. The test should pin the exact two-line output after the five cars and the presence of ACH_5 once car6 is added.